The parameter form fails when the edit-check call returns a result with only one entry: the code reads the second entry without checking it is there. The form also fits only fifteen parameter boxes across its three columns, so any parameter after the fifteenth is never shown. Both need fixing so every parameter appears and loads cleanly.

When it decides whether a box is READONLY, the guard checks `stringResult.Length > 0` but then reads `stringResult[1]`. A one-element result passes the check and then throws on the index. The guard has to require at least two elements, so it becomes `Length > 1`. With that, a short or empty result falls through to the EDITABLE path, which matches the comment saying that only an "Edit is Disabled" message locks the box.

The layout section uses `intCount` to spread each row's panel over `objStackPanel`, `objStackPanel1` and `objStackPanel2`, five rows to a column. Any count above 15 matches no branch, so that row is built but never added. Adding a fourth column would mean changes beyond this code, so I raise each column to seven rows: 1–7, 8–14 and 15–21, with bounds that stay contiguous and don't overlap. Whether seven rows fit vertically still needs a look. A test should cover a one-element result and a 21-parameter load, with each parameter landing in the expected column.